The balloon, clown and pickup scripts are hard to read. Simple reads of `name`, `transform`, `renderer`, `animation` and `gameObject` are wrapped in explicit casts to `Component` or `UnityEngine.Object`, and `(bool)` casts are used for existence checks. We want the same behaviour written in plain, idiomatic Unity C#, so that the gameplay logic is easy to read and to change safely.

In this balloon's `OnTriggerEnter`, most accesses go through a cast. The name checks against "ezis(Clone)" and "ezis" cast `other` to `UnityEngine.Object`. The "02" check casts `((Component) this).transform` back to an Object. The hit path then hides the renderer, instantiates `pop` at the parent's position and rotation, copies the parent's scale, stops the pop animation, waits 0.2s, plays it, and destroys the pop after 0.3s and this object at once. It all goes through `((Component) this)` and `((Component) current_pop)`. These casts are redundant. The script derives from a Component type, `Collider` and `Transform` are Components already, and `name` is inherited from Object. The compiler resolves the bare members to the same properties, so dropping the casts changes nothing at runtime.

I keep the explicit `(Transform)` cast on `Instantiate` because its return type needs it. I also keep `UnityEngine.Object.Destroy` qualified. The same cleanup applies to the clown, diamond and spawner scripts. The `(bool)` checks there become implicit Object truthiness, which uses the same destroyed-object semantics. I am not touching the logic or its odd spots, such as the clown's quaternion `rotation.z = 0`. A playtest should confirm that popping a balloon named "02" still triggers the pop animation timing, the scoring flags, and destruction exactly as before.